The Salto date/time model formats and parses its strings using whatever culture the host machine is running. On a server set to a culture with a non-Gregorian calendar (a Thai Buddhist or Hijri default, for example), the date strings sent to and read from Salto come out wrong or fail to parse. Salto expects fixed Gregorian dates, so formatting and parsing should behave the same no matter how the machine's regional settings are configured.

Right now ToString, ToStrDate and ToStrTime call _dt.ToString with only a format string, so they take the current thread culture. The parsing routine calls DateTime.ParseExact with the "yyyy-%M-%d" pattern and a null provider, which also means the current culture, as the existing comment says. The format patterns fix the field order, but the culture still chooses the calendar. So "yyyy" under a Thai Buddhist culture gives a year about five centuries ahead, and parsing reads incoming years through that calendar as well. Whatever separators the format constants contain may also be swapped for culture-specific ones. I'm passing CultureInfo.InvariantCulture everywhere instead of fixing the culture on the thread. That keeps the fix local to this model and doesn't disturb any other code that relies on the user's culture. I'll update the comment so it says the invariant culture keeps the Gregorian calendar.

getTimeFromString probably parses with a culture too and still needs a look. The known quirks stay as they are: the one-or-two-digit month and day, and the lost hour overflow where "T25:00:00" ends up as 01:00:00. A test should set CurrentCulture to th-TH, and also to a culture with different separators. It should then check that formatting a known date gives the Gregorian year, and that parsing "2024-3-5" round-trips to the same DateTime, both with and without a time part.